The SNTP packet class reads its fields through bare byte offsets (12, 16, 24, 32, 40) scattered across several properties. Nothing says which packet field each number means, so the code is hard to check against the packet layout and easy to break when edited. I want every field access to go through a clearly named offset per field, with the parsed values and the transmit-timestamp setter behaving exactly as they do now.

Today the reference identifier is read at offset 12 in three ways, depending on stratum and version: as trimmed ASCII for unspecified or primary reference, as an IPv4 address through BitConverter.ToInt32 for a version 3 secondary reference, and as a timestamp through GetMilliSeconds for version 4. The reference, originate, receive and transmit timestamps come from offsets 16, 24, 32 and 40, and the private TransmitTimestamp setter writes through SetDate at 40. The same number appears in several places with no name, so a typo in one spot would go unnoticed. I plan to use one named offset per field (OffReferenceId, OffReferenceTimestamp, OffOriginateTimestamp, OffReceiveTimestamp, OffTransmitTimestamp), declared once in the class, probably as private constants near the packet buffer. I need to check whether they are already declared before I add them. I prefer this to small read helpers per field because the existing GetMilliSeconds, SetDate and ComputeDate calls stay as they are and only their arguments change.

The values must not change. Each name maps to the number it replaces, and the getter and setter for TransmitTimestamp must share one offset so a written value reads back the same. The quirks stay as they are: OriginateTimestamp still calls ToLocalTime, and a version 4 secondary reference is still read as a date. A test should fill a buffer with distinct bytes at each field position and check every property against the values the current code produces. It should also round-trip a value through the transmit timestamp.